The checks that spot fake XmlSerializers assemblies and the fake RibbonControlsLibrary.Aero2 assembly depend on the current culture. On some locales, such as Turkish, upper-casing turns "i" into a dotted capital. The checks then miss names like "torlatix" or "ribboncontrolslibrary", and assembly filtering breaks. They should match the same way on every machine.

IsFakeXmlSerializerAssembly and IsFakeRibbonConrols upper-case the incoming assembly name with ToUpper() and then look for fixed upper-case ASCII tokens: TORLATIX, VALVARIA, MSCORLIB, XMLSERIALIZERS and RIBBONCONTROLSLIBRARY.AERO2. ToUpper() uses the current culture. Under tr-TR a lowercase "i" becomes "İ" rather than "I", so names containing "i", for example "torlatix" or "xmlserializers", no longer contain the literal tokens. The check then returns false and the fake assembly is not caught. Switching both calls to ToUpperInvariant keeps the same comparison shape while making the casing independent of locale.

I could instead use Contains with StringComparison.OrdinalIgnoreCase, which avoids allocating the upper-cased string. But that is not available on older framework targets, and the invariant form is the smallest change. A test should set CurrentCulture to tr-TR and confirm that lowercase names such as "torlatix.xmlserializers" and "ribboncontrolslibrary.aero2" are still recognized. Other ToUpper/ToLower uses in the project probably deserve a look too.